The menu display (show/hide) flags on the SET2 settings grid are written to the wrong device addresses. Choosing "ON：表示" or "OFF：非表示" for a SET2 row writes into the 33xx range, one block too high, so the SET2 item's visibility does not change. The write probably lands on a menu flag that belongs to the next settings group. Each SET2 row's show/hide choice should reach its own flag in the 32xx range, so the operator menu shows or hides the items the user actually picked, and other groups' flags are left alone.

Each SET2 row has the same display-flag block at the end. It compares column 6 against "OFF：非表示" or "ON：表示". It calls SetSV with an address and "0" or "1", then copies the choice into column 5. Rows 0 through 9 use the addresses 3302, 3304, 3306 and so on, stepping by two in hex, through 330A, 330C, 330E, 3310, 3312 and 3314. The comments above each block repeat those same addresses. The row contents (AL1, A1HY, A1MD, the OV/待機 flag, the DO output choice, TS1, TS1L, TS1H, T1HY) belong to the first alarm and TS1 group. Their menu flags should sit in the 32xx block, at the same offsets.

The cause is an off-by-one block in the address table. SET3, the A2/second group, currently writes 3402, 3404, 3406 and onward. Every group appears shifted up by 0x100. So SET2 cannot stay at 33xx while SET3 moves down. If only SET3 moved, the two grids would write the same flags. I am fixing SET2 and SET3 together, moving SET2 to 3202–3214 and SET3 to 3302 onward. Grids after SET3 probably follow the same scheme, and I still need to check whether they need the same shift.

I am keeping each address as a literal in its own row block rather than computing it from the row index. The pattern 3202 + 2×row does hold, but the blocks are not uniform. The A1HY and T1HY flags sit inside the IsNumeric check, and the other rows do not. A loop would either have to special-case those two rows or change when the flags get written, and this fix is only about where they go. A literal per row also keeps each address next to the comment naming its item, which is how someone checks it against the device manual.

That nesting stays as it is. For rows 2 and 9, the flag is still written only when the hysteresis cell is numeric. The code comments say so, and I am updating them to name 3206 and 3214. Only the address strings and the matching comments change. The cell texts, the "0"/"1" values, the column 5 echo, and the setting writes above each flag block all stay the same. Any column 6 text other than the two choices still skips the write.

Beyond SET3, I need to look for other places that read these flags, such as a load or refresh routine that fills column 5 from getPV. Those should probably be pointed at the same 32xx addresses, or the display will disagree with what was written. There is also a separate correction in STP7: the 1806 value will be sent as typed in whole Hz instead of multiplied by ten. That is independent of this address shift.

A test should pin down, for each of the ten SET2 rows, that OFF sends "0" and ON sends "1" to the expected 32xx address (3202 for row 0 up to 3214 for row 9), and that nothing in the 33xx range is written from SET2. It should also check that SET3 now targets 3302 onward without overlapping SET2. For rows 2 and 9, a blank or non-numeric hysteresis cell should still produce no flag write, and a numeric one should produce the write to 3206 or 3214.